The inpatient cost page no longer builds. The insurance menu is created with a callback the page does not have. One LoadData overload is written for view kinds in English (All, YaoFang, FeiYong, ChuFang, TieKa, YiBao) and for list members the page lacks. The page should compile, route insurance-menu actions to its real handler, and keep its own views (逐日明细 …) loading as they do now.

When the patient's cost is not handled the other way, the menu is built with YBService.CreateMenu and OnMenuCallback. That handler probably does not exist on this class. The page's insurance handler is OnYiBaoCallback, so I will pass that. I still need to check that its signature matches what CreateMenu expects. The larger problem is LoadData(CostQueryType). It calls members nothing here provides: ZyRegisterInfoApi.GetPatientCostList, ZyCostStaticsListByTypeAsync, ZyCostListByPkidAndDateAsync, MedicineCostApi, DoYiBaoAction, DataResult, BtnTypeList, Keyword and ZyCostList. It also assigns QueryType, and that setter calls LoadData again, so the method would re-enter itself. The views the constructor sets up are already loaded by the LoadData in another part of this partial class.

I will fence the whole overload in #if false, with a comment explaining why. Wiring up every missing API and list member would mean guessing at behaviour. Deleting the method would lose it as a reference, and a fence keeps it out of the build without either problem. Before doing this I need to confirm nothing else calls the CostQueryType overload, or those calls will stop compiling. A check should pin three things: the page builds, choosing an insurance menu item reaches OnYiBaoCallback, and switching views goes through the remaining LoadData without loading twice.